While typing in the database query settings, the connection fields (domain, server name, user name, password and table name) are trimmed and written back on every keystroke. Trailing spaces vanish the moment they are typed, so a value with an inner space such as a two-word server or table name cannot be entered naturally. Text should stay exactly as typed while editing. Trimming should still happen before the connection test and before saving, so what is tested and stored stays free of surrounding whitespace.

ValidateConnectionData always assigns the trimmed text back to txtDomain, cmbServerName, txtUserName, txtPassword and cmbTableName before it runs its checks. That write-back exists so the checks, the connection test and SaveData all see the same text. When a trim changes a value, the assignment raises that field's TextChanged handler, which runs ValidateData again. The edit-time path, ValidateForKeyPress, calls ValidateData inside a try/catch that swallows everything, so the same write-back probably runs while the user is still typing. A trailing space is stripped as soon as it is entered, and the caret likely jumps as well.

I'll add a private flag, m_isEditValidation, that ValidateForKeyPress sets before calling ValidateData. ValidateConnectionData skips the write-back while the flag is set. Resetting the flag in a finally block matters, because the catch swallows exceptions and a flag left stuck would silently turn off trimming for the explicit paths. I considered dropping the write-back altogether, or trimming into locals. Dropping it would let SaveData and the connection test see padded text. Trimming into locals would mean reworking every check that reads the control text directly. A flag leaves the non-edit behaviour exactly as it is.

One consequence needs a look. During edit-time validation the checks now see untrimmed text, so a field holding only spaces may pass a "not empty" check until the next full validation. That seems acceptable, but it should be verified. A test should show that typing "a " keeps the trailing space, and that running the full validation or saving still trims every field.